The allow-self-signed-certificate option currently accepts any certificate the server presents, even one issued for a different host or signed by an unknown authority. It should accept only a genuinely self-signed certificate that names the host being connected to.

Right now the ServerCertificateValidationCallback returns true as soon as allowSelfSignedCert is set, without looking at sslPolicyErrors. A name mismatch, a missing certificate, or a chain built from an unknown intermediate all pass. I want to keep the option's meaning, not add new settings, and narrow what it excuses. The option should apply only when sslPolicyErrors is exactly RemoteCertificateChainErrors, so a name mismatch or missing certificate falls through to the normal None check and is rejected. Within that case I accept only a chain with one element whose statuses are all UntrustedRoot. That means the certificate is its own root.

An expired self-signed certificate carries an extra chain status, so it is rejected. A certificate the system already trusts still passes through the None comparison. The check needs System.Linq for All. Tests should show that a matching self-signed certificate connects, while a wrong host, a two-level untrusted chain and an expired certificate are refused.